When a directory is translated with Office versions 11, 12 or 14, .docx, .pptx and .xlsx files get skipped under Mono. Only the three-letter extensions are picked up there. Modern Office files in a folder should be found and translated on every runtime, not just on Windows.

The directory scan builds wTypeFileToTest from GOfficeVersion. For versions 11, 12 and 14 it uses "*.doc", "*.ppt", "*.od*", "*.xls", "*.txt" and "*.xml". The comment counts on GetFiles matching a three-letter mask against longer extensions too, so "*.doc" would also find ".docx". Mono doesn't do that: a three-letter mask there matches only three-letter extensions, so the x-suffixed Office files silently drop out of GNbFileToTranslate and GDirStatus. I'll add a trailing wildcard, "*.doc*", "*.ppt*" and "*.xls*", which matches on both runtimes. I'd rather keep the mask list than replace it with code that checks each extension. The "*.od*" entry already works this way, and "*.txt" and "*.xml" stay as they are. On Windows the wider masks match the same files as before, and the comment needs rewriting to give the new reason.

The other version branch has no Word, PowerPoint or Excel masks, and it stays untouched. A test should place a .docx, a .pptx and an .xlsx next to their three-letter forms. It should then check that the directory count includes every one of them under Mono.